The diagnostic tool has local names that don't match what they hold, which makes the code misleading to read and review. In the settings reader, the ordinal for the CourtMeetingsSyncMode column is named after "case meetings". The ordinals for CalendarSyncPeriod and MeetingRequestSyncPeriod are called "span periods". In the debug meeting-request builder, the random generator's name claims a zero-to-ten-thousand range, but every call asks for values between 500000 and 900000. Each name should match the column, property or purpose it serves. Behaviour must stay exactly as it is.

The settings reader looks up column ordinals by name and then uses them to fill a settings object. Most of the locals follow the column names: contactSyncModeOrdinal, timeEntriesSyncModeOrdinal, meetingRequestSyncModeOrdinal. Three do not. The ordinal for "CourtMeetingsSyncMode" is called caseMeetingSyncModeOrdinal. The ordinals for "CalendarSyncPeriod" and "MeetingRequestSyncPeriod" are called calendarSpanPeriodOrdinal and meetingRequestsSpanPeriodOrdinal. Someone scanning the object initializer has to trace each ordinal back to its GetOrdinal call to be sure CourtMeetingsSyncMode reads the right column. That extra step is where a swapped-column mistake could slip through unnoticed.

The debug meeting-request builder has a worse case. The Random instance is named randomizerBetweenZeroAndTenThousand, but all three uses (FileAs, Id and RowVersion) call Next(500000, 900000). The name states a range the code never uses. A reader could wrongly assume Ids stay below ten thousand, which could matter when comparing these test rows against real data.

I will rename the three ordinals to courtMeetingSyncModeOrdinal, calendarSyncPeriodOrdinal and meetingRequestSyncPeriodOrdinal, so each matches its column string and target property. I will rename the generator to random. I considered a name that encodes the real range. It would go stale as soon as someone changes the arguments to Next, and the bounds are already visible at every call site, so a plain name is more honest. I also considered pulling the repeated Next(500000, 900000) into a helper or constant. That goes beyond a naming fix, so I'm leaving the calls as they are.

None of this changes behaviour. The strings passed to GetOrdinal stay identical, and so do the casts to SynchronizationMode, CalendarSyncPeriod and UserLoggingMode. The SyncReminders == 1 check is untouched, and so is the mapping of each ordinal to its property. The seed expression for Random is also unchanged, and so is the comment above it. The comment explains that the seed is only the millisecond component, 0 to 999, so runs in the same millisecond value repeat their numbers. Changing the seeding is a separate concern and not part of this rename. The locals are method-scoped, so the renames stay inside this file. I still need to check that no other use of the old names remains in these methods.

The same cleanup touches neighbouring code. In ExchangeMeetingRequestDebug, the Native property hides the base member, so I'll mark it with new to make the hiding explicit. In the logging class, FormatSource's parameters become sourceType and sourceMethod, which fits its doc comment about "[Repo / Load]: ". I'll also drop the explicit decimal casts on WorkingSet64 and PeakWorkingSet64, since dividing a long by a decimal divider already converts implicitly.

A test should confirm that nothing changed in behaviour. For the reader, a row with distinct values in CourtMeetingsSyncMode, CalendarSyncPeriod and MeetingRequestSyncPeriod should come back with each value on the matching property. That catches any accidental swap made while renaming. For the builder, Id, RowVersion and the numeric suffix of FileAs should fall between 500000 inclusive and 900000 exclusive, matching Random.Next's bounds.